Zombies passing a fan end up with the wrong speed. Leaving the fan's area always multiplies speed back up, even for zombies that were never slowed because they were off to the side or below the fan. Those zombies come out faster than normal. A zombie that dies while slowed and is reused from the pool can also be corrected twice. Speed should return to exactly its prior value.

Right now the enter delegate on `_obs` slows a zombie only when two things hold: it is within 50 units horizontally of the fan, and it is above it. It then multiplies speed by `_obs.effect / 100`. The leave delegate always multiplies by `100 / _obs.effect`, whether or not the slow was applied. So any zombie that leaves without having met both conditions gets a net speed-up. The fix is to remember which zombies were actually slowed, using a set of `Zombie` references, and undo the multiplier on leave only for those. I prefer this to repeating the position checks on leave, because the zombie has moved by then and the checks may give a different answer.

Pooling adds an edge case. A zombie that dies in range never gets a leave call, and its pooled object can enter again later. On enter I clear any stale entry first, so an old mark can't trigger a restore that has no matching slow. That needs `System.Collections.Generic`. A test should check three cases:
- a zombie entering beside or below the fan exits with unchanged speed;
- a zombie entering above it is restored exactly;
- a re-entered pooled zombie is handled correctly.